The story part of the assembled Main scene is missing several tutorial pieces the scene used to carry. Cecil walking ahead never opens the tutorial's left menu, because there is no zone for him to reach. Carried items dropped at the cabin are not cleared with a poof. The tutorial card and the tutorial menu stay fully visible while Cecil talks, while the player sleeps, or while a menu is open. The letter table's artwork does not take on a night tint. These pieces need to be back so the tutorial flow behaves and looks as intended.

Right now the story setup builds the tutorial manager, its teleport points, the skip HUD and the checklist, and then the letter table HUD. Nothing in it makes the zone where Cecil, reaching it, opens HUDLogic's left menu. Nothing makes the cabin drop-off either. The tutorial card and the notification manager's tutorial menu have nothing that fades them during conversations. That is why those behaviours are missing.

The fix is to build the missing objects where the scene's other parts are already built, not to add special cases to the tutorial code. For the fading, I attach TutorialConversationVisibility to both panels: tutorial.tutorialCardHUD, and the GameObject of NotificationManager's tutorialMenuAnim. I find the notification manager with FindAnyObjectByType, including inactive objects.

For the HUD zone I need a trigger box (4 units on a side, at -20, 0, 20) with a kinematic Rigidbody and HUDEnablerTutorial. The Rigidbody is there because Cecil moves by transform and may not carry a body of his own, so the trigger needs one on its side. HUDLogic.LeftMenu may not exist yet in this assembly, so I create it under LeftHUD only when it is null. That way a menu built by some other part is not overwritten.

TutorialCabinLogic probably reaches its poof by child index, and the second child is the one that matters. So the cabin gets a trigger collider, a "Cabin Sign" first child, and an inactive "Poof" second child, in that order. I put LetterArtworkNightTint on LetterTableHUD before the HUD is deactivated. Adding it after would probably still work, but keeping it beside the other letter-table pieces reads better.

For edge cases: the HUD zone should remove itself once it fires, so the menu opens only once. The cabin logic must clear the item and also reset PushPullLogic's pickedup flag. The panel fade must come back to full visibility once the dialogue ends.

Tests should cover three things. First, moving Cecil into the "HUD Enabler Zone" activates LeftMenu and the zone object disappears. Second, a "Pots"-tagged item with a kinematic body placed at the cabin is destroyed, pickedup goes false, and the cabin's child 1 becomes active. Third, starting Cecil's dialogue drops the tutorial card's CanvasGroup alpha to 0, and it returns to 1 after talking through and reactivating the panel.